The Escher record header class is called `c_GAB`, which says nothing about what it is. Anyone reading the drawing and blip parsing code has to guess what role it plays. Give it a descriptive name so the Escher reading code is easier to follow and maintain, and change nothing about how it behaves.

The `c_GAB` type is the Escher record header. `EscherRecord` holds one in its `header` field and exposes it through `c_J5O`. It builds a fresh one in its parameterless constructor. It also takes one in `c_OF7`, which reads the body and returns false when the byte count disagrees with what the header states. `c_MG3` builds one straight from the stream. The same type also carries the static factory `c_RF7`, which callers across the drawing code use to read whole records. So the unclear name shows up in many places. I'm renaming it to `EscherRecordHeader`, which matches the `EscherRecord` naming it sits beside.

This is a pure rename, and I'm leaving the other opaque members (`c_J5O`, `c_OF7`, `c_RF7`, `c_HBC`) alone to keep the change focused. The class file needs its declaration, constructors and `c_HBC` clone cast updated. Every caller of `c_RF7` also has to change, including `BlipStoreEntryRecord`, `c_D8A` and the container reader. I still need a project-wide search for any leftover `c_GAB` references. No test should notice a difference: existing round-trip reads of drawing groups and blip stores should pass unchanged, and the build succeeding is the main check.